Three problems with rewarded and interstitial ads. When no ad is available, the player loses the static reward allowance, and the video allowance for the cash, gold and energy offers, without seeing anything. The ad SDK outlives the scene, so each scene load leaves an extra rewarded-video handler attached to a destroyed object, and old handlers may act on later rewards. A failed ad attempt should cost nothing, and each live instance should react to an event only once.

Right now `Start` adds `onRewardedEvent` to `admob.Admob.Instance().rewardedVideoEventHandler` and nothing ever removes it. The Admob instance persists across scenes, so every scene load probably leaves one more delegate pointing at a destroyed `RewardedVid`. A later reward event then runs stale handlers too, which can grant twice or touch dead objects. The fix that matches the subscription is to unsubscribe in `OnDestroy`. Guarding inside the handler would still leave dead delegates piling up.

The allowance problem comes from the callers clearing `StaticAllow` or `VideoAllow` before the reward methods run. The doc comment on `OnStaticReward` admits that when no interstitial is ready nothing is shown, yet the flag stays cleared. I'd rather restore the flag on the not-ready branch here than move the clearing into every caller. So `OnStaticReward` sets `StaticAllow` back to 1. The video path sets `VideoAllow` back to 1 unless `reward` is 7, because the spin offer never took that allowance, and restoring it there would hand out a free one. The doc comment needs updating to match. Tests should check that both flags are back to 1 after a failed attempt, that reward 7 leaves `VideoAllow` alone, and that a reward after a scene reload is granted only once.